In the Facebook friends callback in LobyPhoton, the local list holding the response's "data" array is named as if it held only IDs, yet each entry carries both an id and a name. Rename it so the code reads correctly for whoever maintains it next. Behaviour must not change.

When the request succeeds, the callback deserializes result.RawResult and pulls data["data"] out as a List<object> named idsList. It sizes friendIDs and friendNames from that list's Count, then loops over it. Each element is cast to a dictionary, and the loop reads both "id" and "name" from it. The name idsList suggests a list of plain ID strings, which misleads anyone reading the loop body. A name like friendList matches what the elements really are: friend records.

This is a pure rename of one local variable. It touches the declaration, the two array allocations, the loop bound and the indexed access, and nothing else. friendIDs, friendNames, the "id"/"name" keys and the Debug.Log output all stay as they are. The variable is local to this block, so no other code should depend on it. A quick compile and one friend fetch that logs the same IDs and names as before is enough to confirm nothing changed.